A few spots in the serial protocol code are harder to read than they need to be. The file-length parsing uses bit-shift expressions for plain character offsets, the pending-command check copies a string for no reason, and the ack re-queue builds a one-character string through a format call. These should read plainly while behaving exactly as they do now, so maintainers can follow the protocol handling.

In the file-length parsing, the comment already says the three hex bytes sit at character offsets 0, 2 and 4. The code writes the second and third offsets as (1 << 1) and (2 << 1), which evaluate to 2 and 4 but make the reader do arithmetic to match them to the comment. Writing the literals 2 and 4 keeps the big-endian assembly the same and makes the code match the comment directly. In the pending-command check, LastCmd is built as new String(pending.data.ToCharArray()) and is then replaced by the result of RemoveHeader. Strings are immutable, so the copy does nothing, and I can pass pending.data straight to RemoveHeader. I should still confirm that RemoveHeader does not rely on getting a distinct instance, which seems unlikely.

For the retry path, QueueRecvTelegram gets string.Format("{0:c}", PendingCmd.CmdResult). CmdResult is compared with AckStr[0], so it is probably a char. For a char the "c" specifier probably has no effect, so CmdResult.ToString() should give the same one-character string more directly. I still need to check the declared type of CmdResult before relying on that. A test should check that "000400" still parses to 1024, and that a retried ack queues the same single-character telegram as before.